The quest battle test that walks the pilot from spawn toward the generator needs to stop the pilot inside the generator's field. The field spans z 18 to 42 in this test. That matters because enemies should only appear once the pilot is in the field, and the test has to keep proving that.

Right now the test presses the move pad with "touch 300 600 120 300 200". The pad is pulled down because the camera faces back along the route. The test then asserts that the pilot's z is between 18 and 42 before waiting up to 300 frames for enemies. The third argument is probably how long the drag is held. I infer from the other changes that movement now covers more ground for the same hold, so 120 likely carries the pilot past 42. The pilot then ends up outside the field it is meant to enter.

I'll shorten the hold to 90 and keep the rest of the gesture the same. I could widen the asserted range or shift the start point instead. Widening would weaken what the test checks, and moving the start touches setup that the earlier "nothing spawns outside the field" step relies on. The test should still pin down three things. Enemies stay empty while the pilot is outside the field. The pilot's z lands within 18 to 42. Enemies then appear within the 300-frame wait.